Code that handles inventory items, such as the magic box compose dialog, the equipment transfer and soul-equip dialogs, and the bag lookups, reads item fields through opaque names like `epe.eox`, `epe.eoy` and `epe.epa`. It also calls dialog methods that are all named `A`. Reviewers have to keep a private map of which field is the item definition id, the stack count, the server guid or the bind flags, and which `A` shows a floating message or opens the shop. The item and dialog members should have descriptive names everywhere they are used, with no change in behaviour.

The compose dialog looks up every ingredient with `ItemManager.Instance().Find(item.epe.eox)`. It stores `epe.epa` into `slots` and `soulJadeCodes`, reads `epe.eoy` to round soul jade counts down to multiples of three, and checks `epe.epc & 2` when sorting bound against unbound items. From usage, `eox` is clearly the item definition id, `eoy` the stack count, `epa` the per-instance server guid, and `epc` a flags word whose second bit marks binding. `epf.epp` holds the extra payload that the transfer dialog casts to `EquipmentData`. None of this can be read from the names. The existing comments ("bit 2 of its flags", "the raw stack count") are doing the work the identifiers should do.

I want to rename the members themselves rather than add wrapper properties or more comments. Wrappers would leave two spellings of the same field alive, and new code would keep picking the cryptic one. Comments don't travel to every call site. So `epe` becomes `Entry`, with `ItemId`, `Count`, `Guid` and `BindFlags`, and `epf.epp` becomes `Extra.Payload`. The same reasoning covers the dialog singletons. `DlgFlyText.A(string)` becomes `AddSystemInfo`, `DlgShopBuy.A(id)` becomes `Show`, and `DlgShopNPC.A(uint)` becomes `Open`. Before renaming, I need to check whether those classes have other overloads named `A` that should keep their name or get a different one. Renaming only one overload might bind some call sites to an unexpected method.

The soul jade merge logic is where a slip would hurt, so I'll keep every expression byte-for-byte apart from the member path. Several things have to survive unchanged. In "all" mode the count is `(Count / 3) * 3`. In "one" mode pooling only happens when `Count < 3`, and the 17401 and 17402 stacks are treated as one family. Extra stacks are skipped when their guid equals the selected stack's guid, and at most indices 1 and 2 are filled. Each extra stack contributes `3 - num2` when `num2 + Count >= 3`. The same care applies to the slot-filling loop, which decrements `available` for each slot already holding the item's guid, and to the refusal check `num2 >= item.Entry.Count`. The casts stay too: guids go to `ulong` for slots and network requests, and ids go to `int` for `FindPlan`. A negative guid cast to `ulong` reinterprets exactly as before.

Because `EquipItem` is shared, this can't stop at one file. The rename reaches the equipment transfer and soul-equip dialogs, including request fields built from guids, `selectedUid`, `pendingItemId` and the duplicate-piece checks. It also reaches the NPC shop entry button and the bag helpers such as `FindItemById` and `FindAllItemsByDefinition`, whose doc comment names the field and should be updated to match. A project-wide search for `.epe.`, `.epf.` and calls to `singleton.A(` on these three dialog types is needed. The compiler will catch misses for the fields, but not a wrong choice among surviving `A` overloads.

I'll leave other opaque names out of scope, such as `Source().J()`, `d()`, `StringTable` accessors and the request fields `fwt`, `ful`. Folding them in would make this much harder to review, and their meaning is less certain from the surrounding code.

Since behaviour is meant to be identical, a test should pin down the merge arithmetic. With a selected stack of 10 in "all" mode the recorded count should be 9. In "one" mode, a selected stack of 1 plus another stack of 5 should give counts 1 and 2. A 17401 stack should be able to pool with a 17402 stack. The sort comparer should still rank unbound items after bound ones, and the add-to-slot path should refuse once every unit of a stack is placed. A clean build across all touched dialogs is the other half of the check.